In the lobby's other menu, the takeover ID issue screen does nothing useful when its issue button is pressed. A player who wants to move their account to another device needs that button to request a takeover ID from the server, keep the returned ID and code in local save data so it persists, and then open the issued screen that shows them. This flow should be covered by a test so it stays working.

The unissued screen needs an event handler for the issue button. The other menu's handler already has the issue-and-save logic (SaveIdIssue_Save), which calls StartTakeover and writes the result into Savedata_OtherIdIssued. So I'm reusing that instead of putting a second server call in the child screen. The new APEvent_Lobby_OtherIdUnissued derives from APEvent_Lobby_ChildBase. Its backState goes to LLState_Lobby_Other, and Event_Select_Issue calls SaveIdIssue_Save with a callback that changes state to LLState_Lobby_OtherIdIssued. That way the issued screen opens only after the save has been written. I'm assuming here that the helper calls its callback only when the call succeeds; I still need to check that.

The test sits next to the other lobby tests. It opens the unissued screen through SettingsTests.Screen, with a stub StartTakeover response that holds a uid, code and expiration date object. The other menu's handler reads the saved id, so I step the engine once after its parts are set up; otherwise the handler may not be initialized. The test then sends Event_Select_Issue to the issue button. It waits until the issued state instance exists and is active while GameFlow still reports being in the lobby. Last, it checks that the save holds uid "12345" and code "6789". That covers both the persistence and the screen change, not just one of them.